This Game465 animation component still imports the old SM.Contracts.Arena and SM.SlotEventDispatcher namespaces. Those namespaces now live under BRITEVEX, so the file no longer matches the rest of the codebase. Without updated imports it probably stops compiling. It should reference the BRITEVEX namespaces like its neighbours do.

Right now the file brings in the arena contracts and the slot event dispatcher through `SM.Contracts.Arena` and `SM.SlotEventDispatcher`. The other imports shown, apart from `EventBus.Extensions`, are already under `BRITEVEX.*`, such as the animation player contracts, networking model and slot engine results. The rename is going on across many files: Game469, the adventures controller, pay table, coins fly animation and others move `SM.*` namespaces to `BRITEVEX.*`. If this component is left behind, its using directives probably resolve to nothing once the old namespaces are gone.

The fix is only to swap these two directives for `BRITEVEX.Contracts.Arena` and `BRITEVEX.SlotEventDispatcher`. No type names or logic change. I could try aliasing the old names, but that would keep the SM prefix around, and no other file does it. In other files some string event-bus categories such as "SM.Arena:Coins" also change. So this file needs a look for any "SM." string literals used as bus categories, since publishers and subscribers have to agree. The test that matters is a clean build, and a check that this component's events still reach their handlers.